In Pong, a goal plays the goal sound and removes the ball, but the score never changes. The HUD keeps showing "0 - 0" however many goals go in. The only way the score ever moves is through direct calls from code. A ball entering Goal1 should give a point to player 2, and a ball entering Goal2 should give a point to player 1. The drawn score should then reflect this, so that a real match can actually be won.

Right now `BallBehavior`'s collision handler treats Goal1 and Goal2 the same way. Each one sets the goal clip, plays it at the main camera and destroys the ball. The Goal1 branch even has a comment noting that nothing there changes the score. The score lives in `GameStateManager`, which already exposes `addPoint` and `getScore`. The HUD draws the score as "a - b". So the missing piece is a call from each goal branch to the manager on `Camera.main`. Goal1 awards player 2 and Goal2 awards player 1, since a ball in your own goal is a point for the opponent. I also need to update the file's header comment. I'm not adding a separate scoring event or trigger object, because the ball already knows which goal it hit and the manager already owns the scoring logic.

On the test side, I'm extending the serve test rather than writing a new one. It first checks that "0 - 0" is drawn before any goal. Then it sends the ball into Goal1 and expects the goal sound, the ball gone and "1 - 0". Next it serves a second ball, moves it to (0, 100, 0) so it stays clear of the first ball's boxes, and sends it into Goal2. That should give "1 - 1", and `getScore(1)` and `getScore(2)` should both be 1. This pins down which player each goal credits.

The pause test was calling `addPoint` by hand to drive the HUD. That part is now redundant, so I'm trimming it. I'm keeping the "0 - 0" check and the `getScore(3)` returns -1 check.